In the neighbour-avoidance steering code, the out value returned next to the predicted squared distance is called "dist", yet it does not appear to be a distance. Next to `predictedDist` this is easy to misread. It should carry an accurate name, with no change in behaviour.

The loop predicts each neighbour's future position and calls `Matht.GetSqrDistance` with the vehicle's position, its predicted position and the other vehicle's predicted position. The return value goes into `predictedDist` and is compared against a combined radius. The call also fills three out values: `intersect`, `dist` and `closestPoint`. The out parameter is probably the ratio along the vehicle's path where the closest approach falls, not a length. So naming it `dist` beside `predictedDist` invites someone to compare or square it as if it were a distance. I still need to check the signature of `GetSqrDistance` to confirm that.

The fix is a pure local rename to `ratio`, in both the declaration and the out argument. I prefer that to changing the helper's signature, because this is a naming fix and I don't want to touch callers elsewhere. Before renaming, I need to check whether `dist` is read later in the method, so that every use moves with it. The same kind of clean-up is going into neighbouring steering and FSM code. No test should change, since the avoidance result must stay identical.